The AnchorNavigator component is split into #region blocks with single-letter names like F, I, L and M. Several names repeat, and they say nothing about what the code inside does. The folding adds noise and makes a short class harder to scan. The file should read as a plain, flat class with the same members and the same behaviour.

AnchorNavigator is a small component. It holds a pending `_targetAnchorId`, receives the cascading `App`, and scrolls to an anchor in `OnAfterRenderAsync` through `TryScrollToAnchor`, using the injected `IJSRuntime` and `NavigationManager`. Every member except the empty `BuildRenderTree` sits inside a `#region` labelled with one letter. `M` appears twice and `I` three times, so the regions probably group members by the first letter of their name, not by purpose. That adds nesting without meaning. The field also carries its own doc comment, so the region around it tells nothing more.

I could rename the regions to something meaningful, but in a class this short that is still ceremony. Removing every `#region`/`#endregion` pair is cleaner. Only the directives and the blank lines around them go. The fields, properties, attributes, doc comments and method bodies stay exactly as they are, so behaviour does not change. Other files probably use the same lettered regions and get the same cleanup. No test is needed beyond the project still building and the existing anchor scrolling still working.